The generic Unity wrapper helpers in Paladin.Util carry needless clutter. They store a value in a local only to return it on the next line, and one helper routes its result through an extra cast to object. This noise turns up across the codebase and makes simple wrappers harder to read. I want these helpers trimmed to their plainest form, with exactly the same behaviour: same return values, same null results, same exceptions.

Each wrapper here calls Unity's non-generic API and converts the result. GetComponent and AddComponent use an as-cast to T. The two GetComponentsInChildren overloads run Array.ConvertAll with castChildOfComponent or castChildOfGameObject. FindObjectsOfType casts to object and then as-casts to T[]. In every case the converted value goes into a local such as results, result or filter, and the next line returns it. The locals add nothing, so I return each expression directly.

The only change that needs more care is dropping the cast to object in FindObjectsOfType. The existing comment says that cast is what lets the as-cast compile. But T[] is an array type and so always a reference type, which should make the as-cast from Unity's returned array legal without T being constrained. I'll check that it builds with T left unconstrained. Runtime behaviour stays the same: the as-cast still gives null when the returned array's runtime type is not T[]. I keep the comment saying so, shortened, because callers may rely on that null. The per-element as-casts in the ConvertAll helpers stay as they are. So an element of another type still becomes null rather than throwing.

This is part of a wider redundancy cleanup. Similar edits elsewhere drop casts on literals, a duplicated null check and an "== true" comparison. None of them should change what the code does. No new test is strictly needed. If these helpers have tests, the existing ones should still pass unchanged, especially any that check a null result from FindObjectsOfType or a null element from GetComponentsInChildren.